Two problems with the chart axis settings. The X axis on both charts ignores the auto-scale flags saved in the options, although the Y axes already honour them. Also, when auto scaling is switched off for an axis, the minimum and maximum boxes and the saved manual bounds keep old values, so the chart jumps away from what it was showing. I want both charts' X axes to follow the saved options. When auto scale is turned off, the manual bounds should start from the range currently displayed.

At startup only AxisY1 and AxisY2 get PushAxisOptions from their option entries. AxisX1 and AxisX2 are skipped, even though the X setting in Options.Axes.AxisX is meant for both charts. I'll push that same AxisX entry to both X axes. In the axis refresh routine, the min and max boxes are copied from axis.Min and axis.Max only while f is true, which appears to be the auto-scaled state. The boxes are then enabled or disabled from optionAxis.AutoScaled. So when a user clears auto scale, the boxes unlock showing whatever they last held. optionAxis.Minimum and Maximum also keep older values, not the range the chart is drawing.

The Enabled state of the boxes already records the previous mode, because it is only updated after the copy. I can treat "not auto now, but min box still disabled" as the moment of switching off. On that pass I copy the axis bounds into the boxes once more and also write them into optionAxis.Minimum and Maximum. Later passes find the boxes enabled and leave the user's entries alone. I need to check the boxes' initial Enabled state. If they start disabled, the first pass for a manual axis would overwrite its saved bounds with the axis range. The existing decimal cast still needs finite, in-range bounds. A test should switch auto scale off and check that the boxes and options equal the displayed range. It should then edit the values and refresh again to confirm they are not overwritten. A third check is that the X options reach both charts.